In the options dialog, the settings groups (start work level, autostart, the easy button, Ethernet configuration, network logging, network and FT background, the three sound groups, project, statistics, calculation and language) are unlocked against the Maintenance run level. That is the wrong cutoff. The run level that should gate these settings is Technician. Users who are meant to change these settings either find them greyed out or can edit things they should not. The groups should all follow the Technician boundary, consistently. The explanatory comment should state the new rule.

The method that sets the lock state walks each settings group box. It sets every child control's Enabled to Manager.RunMode <= Manager.A3kRunMode.Maintenance. The comment above the first loop says this depends on the declaration order of A3kRunMode: a group is editable only when the current level's value is at or below the threshold, and every group uses the same test. So the permission boundary is one enum member. Today that member is Maintenance.

The requirement is that Technician, not Maintenance, marks the boundary. The fix is to move the threshold in each of these comparisons to A3kRunMode.Technician and update the comment to name Technician. I still need to check where Technician sits relative to Maintenance in the enum. The comparison is ordinal, so that position decides whether the change narrows or widens the set of levels allowed to edit. I will confirm the direction matches what is wanted and not assume it. It is probably a deliberate reshuffle of who owns these settings.

The repetition suggests pulling the test into one helper or a single constant so the threshold lives in one place. That would make the next change a one-line edit. For now I'll keep the inline comparisons and the existing per-group loop style, so each group still reads the same way and the change stays easy to review. I also considered replacing the ordinal test with an explicit set of allowed levels. That would remove the dependence on declaration order, but the comment documents the ordering approach as the convention here. Changing the mechanism would be a separate decision.

Some ordering constraints stay untouched and still have to hold. After the NwBackground loop, and again after FtBackground, there is code that must run after the loop, because the loop enables every child at once and the follow-up code re-disables the dependent controls. Since the threshold moves for the loop, I'll confirm that the follow-up logic still respects the new level. Dependent fields must stay disabled whenever their parent group is locked. The Monitoring section sits between autostart and the easy button group. Its body needs a look to see whether it uses the same comparison and should move with the rest, or whether it is deliberately different.

I'll also check whether anything else keys off Maintenance for these same settings, for example menu items, save paths or other dialogs that guard the options. If the dialog unlocks at Technician but saving is still gated at Maintenance, the user gets an editable form that silently doesn't persist, or the reverse. It's also worth searching for other places that copy the "<= Maintenance" pattern for options-related gating, so they stay in step.

A test should set Manager.RunMode to each A3kRunMode value in turn, invoke the lock-state routine, and assert that every listed group's children are enabled exactly when the mode's value is at or below Technician. It should cover the boundary values on both sides of Technician and the Maintenance level itself, whose outcome changes if the two differ in order. It should also pin down that the dependent controls in the network and FT background groups remain disabled after the loops when their enabling option is off, even at a level that unlocks the group.